The map screen leaks and misbehaves over long sessions. When it closes, the "last viewed" position it saves is not necessarily where the user actually left the map after panning, so reopening starts in the wrong place. After a screen size or orientation change, the icon and status-bar sizes are worked out from the old dimensions. Each map download leaves the previous bitmap undisposed, a failed request can leave its response open, and the form's drawing surface is never released. On a memory-constrained device this adds up. The map should remember the view the user left and release these resources.

When the form closes, it writes mLastLatitude and mLastLongtitude, scaled by 1,000,000 and truncated, through mCoordinates.SetLastViewedCoordinates. Panning and zooming, though, move mPresentedLatitude and mPresentedLongtitude, and the last-position fields are probably set elsewhere, for example from a fix, so what gets saved can differ from what the user was looking at. I'll copy the presented values into the last-position fields right before saving. That keeps the existing save call and its scaling unchanged. A test should open the map, call moveUp, close it, and check that the stored latitude equals the viewed latitude times 1,000,000 cast to int.

In the resize path, mIconsSize and mStatusSize are computed from mScreenHeight and mScreenWidth before those fields are updated to the new size. The first resize after a size change therefore sizes the icons for the previous size. Using the incoming screenHeight and screenWidth parameters fixes this without moving the field assignments, which other lines in that block depend on.

The map fetch builds a new Bitmap from the response stream and overwrites mBmpCurrentMap, dropping the old bitmap without Dispose. On failure it switches to mBmpOffLineMap, again dropping whatever was current. The offline bitmap is shared and reused, so it must never be disposed. Both places will dispose the current map only when it is not mBmpOffLineMap. One edge case: if the exception happens after tmpBmp is assigned, the catch disposes that fresh bitmap and shows the offline one, which matches the rollback of zoom and position there. I still need to confirm that mBmpCurrentMap is never null at these points, or Dispose would throw. The response is declared inside the try, so when reading the stream or decoding the image throws, nothing closes it. Moving the declaration before the try lets the catch close it if it was obtained. If the exception came after MyRes.Close already ran, a second Close is probably harmless.

The same open-response pattern sits in the other request classes: version check, find-my-car, add-parking, and the area query. Each gets the same hoisted response and a close in its catch. mGraphics should also be disposed in Dispose when disposing is true, alongside components. Beyond the coordinate test, the disposal changes are hard to assert directly. The main thing to guard against is regressions: a failed fetch must still show the offline map, and later fetches must still work.